In the heel probe diagnostics, the local that holds the angular velocity about the ship's long axis is named as if it were a yaw rate, although the comment and the logged "roll rate" text describe it as roll. The name should match what it measures, so readers of the probe code are not misled.

The value is computed as the dot product of rb.angularVelocity with transform.forward, converted to degrees and signed by toward. Spin about the forward axis is roll, and the comment above it and the HEEL PROBE log line both call it roll rate. Only the variable name, yawRate, says yaw. That mismatch matters in a heel diagnostic, because anyone comparing this against real yaw elsewhere, or adding a genuine yaw term later, could easily confuse the two.

The fix is a pure rename to rollRate at the declaration and at its one use in the DWLog.Info string. The computation, the sign convention and the "+0.0;-0.0" format stay the same, so the log output does not change. The rename stays local, so nothing outside this method should need touching, though any other reference to yawRate in the same method is worth checking. There is no behaviour to test beyond confirming it compiles and the probe line still reads the same.